When saving a new sensor row fails, for example because a name is too long for its column, the error is shown, but the pending edits are then thrown away. A later save skips those rows, so corrections made afterward are never written to the database. Failed rows should stay pending so that the next save writes them.

Right now the method wraps its saves in a try block and catches any exception, showing it in an XtraMessageBox titled "AddNewRow Error". After the catch, it calls cymerioDataSet.AcceptChanges() no matter what happened. That call marks every row in the shared DataSet as unchanged. So once an update throws, the rejected row and any other pending rows look already saved, and later Update calls send nothing for them. The early return taken when idxOfmbtls_plus is -1 already skips the AcceptChanges call, and that should stay true.

The fix is to move AcceptChanges to the end of the try block. It then runs only when both saves succeed, and after a failure the rows keep their Added or Modified state. I prefer this to calling RejectChanges in the catch, because that would discard the user's edits instead of letting them be corrected. The test should force one failed save, for example with a name longer than the column's 100 characters. It should then add a new sensor through AddNewSetting, correct the failed edit to "set-renamed", and save again. It should check that both sensors exist and that exactly one sensor carries the corrected name.